The solar share of a monitor surface's heating is reported at twice its true value. For a flat 1 m² square under 1000 W/m² at the default emissivity of 0.8, it should come out as 0.8 kW. Right now the solar contribution is overstated, which distorts the heat-flow results.

The loop over Surface.Triangles takes each triangle's unscaled normal from GetNormalT(false). When zBar is positive, it adds zBar times Emissivity times 0.001 times solarIntensity. An unscaled normal, being a cross product of two edges, has a magnitude equal to twice the triangle's area. So its z component is twice the area projected onto the horizontal plane, and every upward-facing triangle counts double. I could switch to a normalised normal and compute the area separately, but taking half of the z component gives the projected area directly. It keeps the cheap call and the existing zBar > 0 filter, which still excludes downward and vertical faces. I'll also extend the comment to explain the factor.

A test should build a unit square in the z = 0 plane from two triangles. It should set SolarRadiationIntensity to 1000, leave the emissivity at its default, and assert that SolarTotalHeatFlux returns 0.8. I still need to check whether any callers or stored results compensated for the doubling.